The trimming step that removes very short recording clips drops the wrong ones. A short clip that only touches a neighbouring clip on one side (such as a brief low-quality stretch right after a continuous recording) disappears. A short clip sitting between two clips that it touches on both sides survives. Only the short clip bridging two clips should be dropped.

The filter in the playback scheduling code marks a clip for dropping when its ClipLength is under ShortClipLengthLimit and it has neighbours. The neighbour part combines "some clip starts where this one stops" and "some clip stops where this one starts" with ^. In C#, ^ binds tighter than &&, so the check reads as "short and adjacent on exactly one side". That hits edge clips like lowAfter, whose only neighbour is the continuous clip before it. It spares lowBetween, which touches both before and after. I'll replace the ^ with && so a clip is dropped only when it is short and has a neighbour on both sides. A lone short clip with no neighbours is kept either way.

The existing test was written around the old behaviour. Its expected output keeps lowBetween 30-30.05 and drops lowAfter, and its name talks about the edge. I'll rename it to say "between two other clips". The expected lists for RecordingClips and LowQualityClips should contain cont 0-20, lowAfter 20-20.05, before 25-30 and after 30.05-35. This pins that the edge clip stays and the bridging clip goes.